On Linux under Mono, choosing a pattern file with the toolbar's open-file button does nothing visible, because the file is not opened by its association. It should open in the desktop's default application there too, as it already does on Windows.

Today ToolStripButton9_Click shows OpenFileDialog1, stores the folder in RootPath and My.Settings.RootPath, and then calls Process.Start(filename) so the document opens with its associated program. That works on Windows. Under Mono a document path is not opened by its association, so the chosen file never appears. On Unix I want to start xdg-open with the filename quoted as its argument and keep the existing call on every other platform. I'm branching on Environment.OSVersion.Platform = PlatformID.Unix rather than changing how the Windows path behaves. The quoting matters because a path with spaces would otherwise reach xdg-open split into several arguments. The doc comment needs updating to say which route each platform takes.

The test should show that the path chosen in the dialog is the one handed to xdg-open. I'll put a fake xdg-open script, marked executable, at the front of PATH. The script writes its first argument to a file. I'll restore PATH in a Finally block. Because xdg-open runs asynchronously, the test waits until the output file ends with a newline before comparing it to the pattern path.